The order-splitting settings page and the order-entry screens do not reliably agree on which setting they mean. The settings page reads and writes split quantities, balance limits, option limits, the split count cap and the default split types through one set of key names. The stock and margin order screens read the split count cap through other key holders. A user who changes the maximum number of child orders may find that orders ignore it. Every screen should read and write these split settings under the same keys, so that one change on the settings page governs order entry everywhere.

Today `OnOpened` fills each split field from `SettingService.Read<int>` using a `SettingKeys` member, and `SaveConfig` writes the same fields back with `SettingService.Save`, again keyed by `SettingKeys`. The fields are the quantity-decline, random and fixed-quantity amount and balance limits, their option counterparts, `SplitTopLimit`, and the two default split types. The page agrees with itself. The trouble is across files. The margin order view model reads its split cap through `SettingItemHelper.OtherSplitNum`. The stock order view model reads its cap through `SimpleConfig.SYS_ORDERSPLIT_MAXCOUNT`. So the value this page saves as `SplitTopLimit` is only probably the one those screens use, and nothing in the code ties them together.

The cause is that setting keys are spread over several holders: `SettingKeys`, `SimpleConfig`, `SettingItemHelper`, and also `TerminalConfig` and `PluginKeys` elsewhere. The same idea ends up with more than one name. The `Constant` class already holds shared values such as `DICT_ENTRUST_BUY`, and the other screens are being moved onto it. I will point every read and write on this page at `Constant` too: `QUANTITYDECLINE_MAX_AMOUNT`, `SPLIT_TOP_LIMIT`, `DEFAULT_SPLIT_TYPE`, `DEFAULT_OPTION_SPLIT_TYPE` and the rest. Then the settings page and the order screens name the cap by the same `SPLIT_TOP_LIMIT` identifier. I could instead have pointed the order screens at `SettingKeys`. But the wider move is toward one central holder, and leaving this page on a separate class would keep the split in place.

The mapping has to stay one-to-one. Each field must keep reading and saving under the same constant, so that `RandomMaxBalance` never drifts onto, say, `RANDOM_MIN_BALANCE`. The option defaults call the two-argument `Read`, which takes the shared default-split-type key and the option-specific key. That call keeps both arguments, now `DEFAULT_SPLIT_TYPE` and `DEFAULT_OPTION_SPLIT_TYPE`. The logic around it stays untouched. The stored int is still cast straight to `SplitTypeEnum`, and the `TradeHelper.IsBalanceSplit` checks and the fallbacks to None stay as they are. The default types are still saved as `(int)` values, and the rest as `ToString()`.

The edge case that matters is stored data. If the string values of the new constants differ from the old `SettingKeys` strings, users lose their saved split limits after upgrading, and reads fall back to whatever `Read<int>` returns for a missing key. I still need to compare the underlying key strings one by one. The most important ones are the split cap and the default split types, since the cap gates whether a split order is rejected. If a constant's string differs, its old value needs carrying over, or the constant needs to reuse the existing string.

Beyond this file, the remaining users of `SettingKeys` for these settings need a look, so that no other screen keeps reading an orphaned key. Whatever defines the default values for these keys probably has to be keyed by the same constants. The margin view model's other switches, such as `SplitTypeEnum.NoSplit` and `SplitModeEnum.MarginSplit`, must compile against the enums as they now stand.

A test should save a distinct value for every field through `SaveConfig`, run `OnOpened` again, and check that each field comes back unchanged. That pins the one-to-one mapping. A second check should save a `SplitTopLimit` on this page and confirm that the stock and margin order paths read that same number as their maximum split count. A last case should store a balance split type as the default and confirm that the option default is still dropped, as before.